In the Autoflex datasource, the code that fetches vehicles and reads their license plates stores the deserialized vehicles response in a local named `types`, and the loop variable is called `type`. This looks like it was carried over from code that handled a different kind of list. It makes these sections confusing to read and review, because nothing in them deals with types. The variables in both vehicle-fetching sections should be named for what they actually hold, so the code reads correctly. No behaviour should change.

Two places deserialize an `AutoflexGetVehiclesResponse` from an HTTP GET result. The first is the paged fetch that fills `mVehicles`, mapping `vehicle_id` to `formatted_license_plate` and advancing `page` while `nextpage` is true. The second is a method that gathers plates into a list and returns `string.Empty` when the data is missing or empty. Both hold the response in a variable named `types`. The first one also iterates with `type`, which, on top of being the wrong noun, reads a lot like the `Type` class. The names are probably leftovers from copying a similar block that fetched vehicle types.

This is a pure rename. I'll use `vehicles` for the response in both places and `vehicle` for the loop variable in the first, since each element is a single vehicle record. In the second method the loop variable is already `item`, which is harmless, so I'll leave it alone and keep the change small. I'm not pulling the two deserialize-and-check blocks into a shared helper. Their error handling differs: the first calls `LogErrorAndThrow` on a `JsonException`, while the second's catch ends with `return string.Empty`. Merging them would be a behaviour change that doesn't belong in a naming cleanup.

The edge cases to check are only that every reference is renamed consistently. That covers the null-conditional access on `vehicles?.data`, the `Count` checks, the `vehicle?.vehicle_id` guard, and `vehicles.nextpage`. A missed reference would fail to compile, so the compiler catches any slip. Logic, JSON handling and return values stay the same. Any existing tests of vehicle paging and plate collection should pass unchanged, and that is all a test needs to confirm here.